An ad button whose interaction is not managed by its ad component gets locked anyway. Whenever the button is enabled it becomes non-interactable, and nothing turns it back on. Such buttons should stay clickable when enabled. Only managed buttons should wait for the availability check.

Right now GuiAdManual's OnEnable always sets button.interactable to false. The comment says this is so the button can't be clicked before ad availability has been checked. Then it starts the ad-check coroutine. The component already has an IsInteractionManaged setting, but OnEnable ignores it. A button whose owner handles interactability itself therefore gets disabled on every enable. The check probably doesn't restore it, because that button isn't managed. The fix is to lock the button in OnEnable only when IsInteractionManaged is true. I'd rather do that than have the coroutine flip it back later, which would leave an unmanaged button briefly unclickable. I'm leaving the coroutine start as it is.

The test should build the object while it is inactive: add a Button, add GuiAdManual with IsInteractionManaged set to false, then activate it so OnEnable runs. After a short wait the button must still be interactable. Activating the object is the step that catches the bug.